Every time test code reaches the shared main window, the session log is wiped, not only when a test begins. A test that looks the window up again mid-run loses log entries it may still need. Separately, the message written when a step hangs can fail if a window opens or closes while it is being built. The log should be emptied once at the start of each test, and the hang report should always come out.

Right now the `Frame` getter starts the frame if needed and then clears `ActionLogView.Items` on the UI thread on every access. Test code uses `App.Frame` for more than setup. For example, `SharePointPaneTests` reads `App.Frame.CurrentProject.Title` in a field initializer, and probably other places reach it during a test too. Each of those reads empties the log, so entries the test wrote earlier vanish. The clear exists for a real reason: under Mono, a log that scrolls while a worker thread shows a dialog can hang X11. So the clear has to stay, but only at test start. I'll keep `Frame` as a plain accessor and add `FrameWithEmptyLog()`, which takes `Frame` and clears the log once. The test classes that hold `m_frame` (`VersionsAndBulkTests`, `SharePointPaneTests`) switch their initializers to it, and the Mono comment moves with the clear.

Second, the timeout path builds its message from `Application.OpenForms.Cast<Form>()`. If a form opens or closes during that enumeration, it throws `InvalidOperationException`, and that replaces the clear `TimeoutException` with a confusing error. `Dialogs` already retries that read in two places. I'm pulling the retry into `Dialogs.OpenForms()` and using it here as well. A test should check that accessing `App.Frame` mid-test leaves existing log items intact.